The idle-period measurement reads the wrong samples. Idle-part starts and lengths are given in chips relative to the slot, but they are converted to sample positions as if they were absolute capture positions, so windows are offset and lengths come out wrong. Separately, a slot that begins before the capture yields a negative first sample index. Both should give correct, in-range windows.

When the slot window is set up, m_FirstSampleIndex is the floor of CalculatePointIndex(num). Nothing stops that from going below zero when the slot starts before the first captured sample. The existing guards only clamp indices at or beyond m_iqCapturedData.Count, so a negative start can reach the indexing code. I clamp it to 0. The window then shrinks, and the existing length check should reject it the same way it rejects a slot that runs past the end. A test should place a slot partly before the capture and expect rejection, not an exception.

In the idle-part loop, num6 is a chip offset inside the slot (pStartX plus the margin) and num7 is a span (pRangeX minus twice the margin). Passing either through CalculatePointIndex probably treats them as absolute positions. That would add an offset, which is plainly wrong for a length. Both are relative chip quantities, so I scale them by m_overSampleRate directly before IndexRound. With a margin of 1, idle part 0 starts at chip 401 and spans 222 chips. A test should check that this maps to 401 and 222 chips times the oversample rate.